When a pie is drawn through the GDI rendering path, its outline does not appear. The method only asks the device context to stroke its current path, but nothing builds that path first, so the result is probably empty or leftover from earlier drawing. Pies should show the same outline as the GDI+ rendering for the given bounds, start angle and sweep angle: two radials from the centre and the arc between them. This applies to both the background stroke and the foreground pen, with sweep angles of either sign.

DrawPie takes a GdiDc, pen settings, bounds and GDI+-style angles. Today it selects the background pen, if there is a back colour, and calls Win32.StrokePath. Then it does the same with the main pen. No BeginPath, arc or line calls are made beforehand, so the pie geometry never reaches the DC. That is why the outline goes missing. I don't want to rely on whatever path state the DC happens to hold. Instead I'll draw the figure directly: MoveTo the centre, ArcTo along the bounding ellipse, then LineTo back to the centre. ArcTo draws a line from the current position to the arc's start point, so the first radial comes for free, and the LineTo closes the second one. This is simpler than building a path for each pen, and each pen pass draws the same geometry.

The awkward part is the angles. GDI+ angles increase clockwise on screen. GDI arcs default to counterclockwise, assuming nothing else sets the arc direction, which I should check. So I take the smaller and larger of startAngle and startAngle + sweepAngle, and pass the larger one's radial as the arc start and the smaller one's as the end. That also covers negative sweeps. ArcTo only uses the radial points to pick directions, so I place them well outside the ellipse, using radius width + height from the centre. Truncating to int then barely changes the direction.

Edge cases need care. A sweep of 360 makes both radials coincide, and GDI then draws a full ellipse. A zero sweep also yields coinciding radials, so it would produce a full ellipse rather than nothing, which is worth checking. Tests should compare GDI output against GDI+ for several start angles and for positive, negative and full sweeps. They should also confirm that the background pass and the foreground pass both stroke the same outline.